When an integration of purchases or sales into the accounting book is reverted, the book entries that have not yet become journal entries are removed. Their VAT rows in MAGICIVA stay behind as orphans. The VAT ledger then keeps tax amounts for book entries that no longer exist. Any report or later integration that reads MAGICIVA counts that tax twice or reports it wrongly. Reverting any of the four integrations (purchases by stock or by supplier, sales by customer or by stock) should remove the VAT of each reverted book entry along with its detail. The tests should prove this.

Today the reversal routines in IntegracionContable build one long SQL string and run it in a transaction. Purchases are handled by EliminarIntegracionComprasStock and EliminarIntegracionComprasProveedores. Sales go through the routines behind EliminarIntegracionVentasClientes and EliminarIntegracionVentasStock. The string first deletes from CONCOMPRASDETALLE or CONVENTASDETALLE, using a filter that picks the book headers not yet turned into journal entries. After that it updates the source documents and deletes the headers in CONCOMPRAS or CONVENTAS. MAGICIVA is never mentioned, even though its rows point at CODCONCOMPRA or CODCONVENTAS. Once the header is gone, its VAT rows are left pointing at nothing.

I want the VAT delete to use exactly the same filter as the detail delete, so the two can never drift apart. The filter is a subquery with joins to SUCURSAL and TIPOCOMPROBANTE, and in the sales case there are extra conditions on estado and on VENTASDETALLE. Rewriting it a second time for MAGICIVA would invite mistakes. Instead I reuse the detail-delete text with the table name swapped. In the purchase routines the detail delete is followed by " UPDATE COMPRAS". I take the substring up to that point, replace CONCOMPRASDETALLE with MAGICIVA, and put the result in front of the original. In the sales routines the string holds only the detail delete when I reach that point, and the CONVENTAS delete is appended later. There I replace CONVENTASDETALLE with MAGICIVA on the whole string and prepend it. Both new statements come before the header delete, so the subquery still finds the headers. They also run inside the same transaction.

There are edge cases. The IndexOf approach only works if " UPDATE COMPRAS" first appears in the purchase string after the detail delete. If it were missing, IndexOf would return -1 and Substring would throw, so I need to keep that marker in place. The replacement must also touch only the table name. The filter refers to CONCOMPRAS and CONVENTAS, but not to the DETALLE names, so the swap is probably confined to the delete target. I still need to check that MAGICIVA really has CODCONCOMPRA and CODCONVENTAS columns with those names.

The test cleanup class also has to change. It deletes books with keys 4100 to 5149 between runs, and it must now delete their MAGICIVA rows before the book headers disappear. Otherwise leftovers from earlier runs would break the new assertions.

In the tests, I first read the CODCONCOMPRA keys for purchases 5010 and 5011 and the CODCONVENTAS keys for sales 5080 and 5081. I capture them before the reversal, because afterwards the headers are gone. Next I assert that the integration actually wrote VAT for those keys: the IMPUESTO sum is 15000 for purchases and 20000 for sales. That proves there is something to remove. After the reversals, a single query checks that both the header count and the MAGICIVA count for those saved keys are zero.